Several local variable names in the bills tab code and its helpers are vague or misleading. Examples are `selTab` for a work table, `_r1`/`_r2` for the right and left rectangles, `br` for a storage object, `i` for an ideology, and `availableItems` for what is really a count. The goal is names that say what the values hold, so the code is easier to read and maintain. Behaviour must not change.

In the FillTab prefix, the single selected thing is hard-cast to Building_WorkTable and stored as `selTab`. The method returns false only when the selection is null. That variable is then used for the DEV button's bill and recipe logging, including the call to Utils.GetAvailableRecipes, and it is passed to TabBillsDrawer.DrawLeftPart and DrawRightPart. The name suggests an ITab, but the value is a table. I'm renaming it to `selTable` everywhere it is used in this method. I'm not touching the cast or the null check: the comment says a non-table selection throws, and changing that would change behaviour, which is not the goal here.

The same cleanup covers the other spots. In the split helper, `_r1` becomes `rightRect` and `_r2` becomes `leftRect`, and the tuple still returns left first and right second. The reflected storage object becomes `storage`. The ideology loop variable becomes `ideo`. The summed stack count becomes `availableCount`.

Every change is a local rename, so the risk is a missed reference that either fails to compile or binds to some other symbol. I'll check that no new name shadows an existing field or local in its scope; for example, `leftRect` and `rightRect` already exist in FillTab, but not inside the split helper. There is no new behaviour to test. A successful build, plus opening the bills tab and pressing the DEV button, is enough to confirm nothing shifted.